The document listing and its matching count fail when a number filter is entered: they filter on a Number column, but the document's number is held in Code. Loading supplier details for listed documents is also broken, because the supplier lookup query ends mid-condition. The file also still refers to SortDirection.None, which no longer matches the enum's NONE member used elsewhere. Number search, the count and supplier names should all work again.

Right now, when number is not blank, both the paged document query and the count query add "AND Number = @number". The number lives in Code, so I point both at Code and keep the @number parameter, which keeps the list and the count filtering the same way. The sort guard compares against SortDirection.None, but the other database files now compare against SortDirection.NONE, so the enum member is NONE and this check has to match to compile. I only rename the member in the comparison. The ORDER BY text, the backtick quoting and the SystemEntryDate fallback stay as they are. The sort direction is written from the enum's name, so it probably prints as NONE/ASC/DESC, but that path never runs for NONE.

The supplier loop groups results by DeviceId and passes device and ids, yet the SQL stops at "WHERE DeviceId" and never uses them. I finish it as "DeviceId=@device AND Id IN @ids". Dapper expands the array into the IN list. Each group has at least one row, so ids is never empty. Tests should check that filtering by a number returns only documents whose Code matches, that the count agrees with the list for the same filter, and that documents from two devices each get their own supplier.